The Escape handlers on the name, number and code text boxes test the key with integer comparisons, and their comments talk about "27". Pressing Escape should still restore the saved text, but the check and its comments should speak of the Escape key directly, consistently in every form.

Today TxtNumber_KeyUp and TxtName_KeyUp compare e.KeyValue against (int)Keys.Escape. When that matches, they copy the Tag back into Text and cut it to MaxLength, because the limit may have shrunk since the value was stored. The comment above the number handler names Esc by its value 27, which makes the reader think in raw codes. As I understand it, KeyValue is just the integer form of the key code, so comparing e.KeyCode with Keys.Escape should behave the same. I still want to confirm that before relying on it. This form reads more plainly and drops the cast.

The same pattern appears in two other forms' TxtCode, TxtName and TxtNumber handlers. I am changing all of them together so no integer comparison is left behind, and rewording the comments that mention 27. The restore and truncation logic stays as it is. Tests should check three things: Escape restores the Tag text, text longer than MaxLength is truncated, and other keys leave the text untouched.